The object-mapping extension in ObjectExtensions fails when a target collection property is null and declared as an interface type such as ICollection<T> or IList<T>. The activator cannot construct an interface, so the copy throws. Such properties should get a usable collection instance and then be populated.

When copying collection properties, ObjectExtensions checks whether the target collection is null. If it is, it calls Activator.CreateInstance(targetGenericType) and assigns the result to the property. It then looks up "Add" on targetGenericType. When the property is declared as an interface, which is common for navigation-style properties like ICollection<T>, CreateInstance throws because interfaces have no constructor. The fix is to build List<T> from the first generic argument whenever targetGenericType.IsInterface, and use the declared type otherwise. List<T> satisfies the usual collection interfaces, so the assignment through SetValue works.

The Add lookup also has to change. Reflecting "Add" on the interface type is fragile: for IList<T>, Add is declared on ICollection<T>, and GetMethod on an interface does not search inherited interfaces. So I resolve it from targetCollection.GetType(), the concrete instance. That also covers pre-existing non-null collections. The element type still comes from targetGenericType. A test should map onto a null ICollection<T> property and a null IList<T> property and check that the items land. It should also check that a concrete List<T> target still works.